Two spots in the find/replace code use throwaway names that hide intent. In the scripted find command, the hashtable of user actions taken from the command arguments is called `ht`. In the combo-box history update, the matched entry is `obj` and the loop variable is `o`. Please rename these to descriptive names so the code is easier to read and review. Behaviour must stay exactly the same.

In the command handler that opens the simple object find view, the first element of `args.Arguments` is cast to a `Hashtable`. Each key and value is passed to `option.ScriptUserAction`, and then "FindNow" is run. The variable `ht` says nothing about what the table holds, so I'm renaming it `userActions`, which matches how its entries are used. In the combo-box routine, the loop walks `comboBox.Items` looking for an entry equal to `text`, counting `index` as it goes. The match is stored in `obj`. Later, if it is non-null, that match is reinserted at position 0 and selected. I'm renaming `o` to `item` and `obj` to `foundItem`. I considered bigger cleanups, such as a null check after the `as` cast or using `IndexOf` on the items. I'm leaving those out so this stays a pure rename with no change in behaviour.

These are locals, so nothing outside these methods needs to change. I'll make sure the new names don't clash with anything already declared in the same scope. Existing tests should still pass. If any cover the history move-to-front or the scripted find, they should show identical results.